The test classes each carry their own small helper that opens a recordset, calls GetRows and reshapes the result. The recordset tests do it differently from the command and function tests: they build a list of strings through manual two-dimensional indexing, while the others flatten to an object array. This duplication means three nearly identical helpers can drift apart. I want one shared way for tests to read a query's values, row after row, so that every test class checks results the same way.

In the recordset tests, Names opens the query, calls GetRows(-1, 0, ref none, false) and treats the result as a two-dimensional Array. It reads element (0, r) for each r up to GetLength(1) and casts each to string, giving a List<string>. The command tests' Rows and the function tests' Values are the same as each other: they pass true as the last argument and flatten with Cast<object>().ToArray(). That last argument probably controls how the returned array is laid out, and I only want the shape the other two helpers already rely on.

I am putting a single Query.Values(cConnection, string) into a small internal static class for the tests, following the object[] version. Its doc comment says it yields the values row after row. Names then becomes a one-line wrapper over Query.Values with the same ORDER BY Id query. It no longer takes a sql argument, which I think no caller used. I do not keep a string-typed variant. Names only selects one column, so the flattened sequence matches what the old transposition produced. That makes the List<string> conversion unnecessary.

Because the return type changes to object[], the callers have to change too. The expected arrays become new object[] { ... }, because xUnit's Assert.Equal over a string[] against an object[] would not line up, and Count becomes Length. The command and function tests drop their private helpers and the now-unused System.Linq import in the command tests. The existing assertions should pin the behaviour: the insert/UpdateBatch name order, the unchanged count of 4 after refused deletes, and the mixed-type multi-column rows in the command and function tests, though only the multi-column rows depend on row-major flattening.